The designer test classes each carry their own copy of the same helpers: reading a private field through the type hierarchy, flattening tree node texts, and a timer that records and answers message boxes while a test runs. The copies have already drifted. The editing tests' version never drains the pending events afterwards, so under Mono a quit posted outside a message loop can close the next test's first dialog. I want the editing tests to behave the same as the other designer tests, with one shared definition of these helpers so fixes land everywhere.

Today DesignerEditingTests defines its own private Field and Get<T>, which walk the base types looking for an instance field, public or not. It also has a Texts that renders a TreeNodeCollection with children in brackets, and a Run-style method that starts a 100 ms System.Windows.Forms.Timer. On each tick the timer scans Application.OpenForms. Any visible form with a msgbox_text field has its text appended to messages and gets answer, or Cancel once the count reaches 3. Any other visible modal form goes to the dialog callback. The finally block only disposes the timer. DesignerTests has the same loop, less the dialog branch, but also calls Application.DoEvents in its finally, because of the Mono quit problem, and that is the real divergence.

I am moving all of this into a shared static class, WinForms, with Get<T>, Texts and an Answering method. The test classes then pull these in with a using static. Answering takes the message list, a Func<DialogResult> for the answer, the cancel threshold, an optional dialog callback and the test body. Passing the answer as a function keeps the behaviour where a test changes answer mid-run and the next box sees the new value. The callback parameter lets DesignerTests pass null and the editing tests forward to their dialog field. The editing tests then gain the DoEvents drain for free. I prefer this to copying DoEvents into one more private copy, because the drift is the problem.

The editing tests' own Field goes away. I still need to check that Call and the other remaining helpers in this class do not use it, or they must switch to something the shared class offers. The shared Get<T> does not return null on a missing field: it walks until BaseType runs out and then throws. A misspelled field name fails loudly in either version. DesignerTests' Get only looked at non-public fields of the exact type, so widening it is harmless. DesignerDatabaseTests drops its Get as well, and its connection settings move to PgSchema.

The existing editing tests pin this down. They should still see the same message texts and the same cancel-at-third behaviour. A test that opens a dialog right after one that quit the application should no longer find that dialog closed under Mono.